The perk classes no longer build. Their constructors pass named arguments (availability, type, fireRate, damage) that do not match the parameter names the base perk classes now declare. The weapon combo perks should compile against the current base constructors and keep every value they have today: availability level, weapon type, fire-rate and damage percentages, and rarity. With the build broken, no perk can be tested or shipped.

Each combo perk here calls its base constructor with named arguments. The cannon and missile combo perks pass availability at Level 0, the matching WeaponType, fireRate 0.15 and damage 0.15, and set Rarity Uncommon. The laser perk passes availability at Level 40, fireRate 0.0 and damage 0.15, and sets Rarity Rare. Named arguments bind by parameter name. The base now probably declares perkAvailabilityConfiguration, typeCombo, fireRatePercentage and damagePercentage, so these calls fail to resolve. I'll rename the argument labels to match. Switching to positional arguments would also compile, but it would hide which float is the fire rate and which is the damage. Since the two sit next to each other with the same type, a silent swap could go unnoticed, so named arguments are the safer choice.

The missile and cannon up-tier perks use the same labels and need the same rename, keeping their values as they are. The drone perks probably need explicit constructors that pass availability, a drone template and a weapon type to DronePerk. Every subclass of the renamed bases still needs a check before the build is clean. A test should construct each combo perk and assert its level, weapon type, fire rate, damage and rarity. That would catch an argument mix-up that the compiler cannot, such as the laser perk's zero fire rate ending up in the damage slot.